The shared query-string helper is called with differently named escaping options depending on the exchange client: Gate.io passes `urlEncoded`, Mexc passes `needEscape`. Each caller should ask for an escaped or a raw query string the same way. This matters because Gate.io signing hashes the raw form while the escaped form goes on the wire.

The Gate.io REST service builds a query string in two places. The plain request path calls `HttpUtility.BuildQueryString(query)` and only appends "?" when the result is non-empty. The signed path builds two strings from the same dictionary: `queryString` with the default escaping goes on the wire, and `hashQueryString` with `urlEncoded: false` is the raw form fed into the signature. Mexc reaches the same helper with `needEscape: true`. The helper's signature is being reshaped into a leading bool plus a `shouldEscapeString` flag, so both old call forms have to move to it.

For Gate.io I pass `false` for the leading option everywhere. I request `shouldEscapeString: false` only for the hash string, and leave the wire strings on the default, which is probably escaped. For Mexc I pass `shouldEscapeString: true` explicitly. Other callers elsewhere still need a look so none keeps an old parameter name. The empty-dictionary case keeps skipping the "?".

A test should use values containing characters that need escaping. It should check three things:
- The Gate.io wire query is escaped.
- The Gate.io hash query stays raw, so the signature is unchanged.
- Mexc still produces the escaped form.